When an invoice header's tax number is filled in, the contractor lookup and the fallback search through earlier invoices key off the third-party tax number field (PODMIOT3_NIP) rather than the tax number the user actually entered (NIP). The contractor's data, payment terms and other details therefore fail to fill in, or come from the wrong party. The lookups should match on the header's own NIP value, so that entering a tax number brings up the correct contractor record or a previous invoice for that contractor.

Three lookups read PODMIOT3_NIP. Two of them query KONTRAHENT, left-joined to PLATNOSC, filtered by K.NIP. The first is the branch where `company` is non-null and its Status is not -1, and it takes LockNotify. The second is the else branch. The third is the fallback that runs when no contractor is found: it pulls the top NAGLOWEK row whose PODMIOT3_NIP matches. Because all three use the third-party field, the main NIP the user typed is never what drives the match. The result is either nothing when the third-party field is empty, or a different party's contractor record.

The fix is to feed this["NIP"].AsString into all three queries. For the fallback I leave the column it compares against as PODMIOT3_NIP. It still finds earlier invoices whose third-party tax number equals the current NIP, and the surrounding comment describes it as searching by the third-party tax number. Whether that column or NAGLOWEK's own NIP is the better fallback target probably deserves a second look, but I keep it narrow here. The LockNotify handling and the later copying of fields stay as they are. I should check whether this handler also fires on PODMIOT3_NIP changes, because if it does, the lookups would now ignore the changed value.

An empty NIP should produce no match rather than one on an empty string. That depends on how WhereEquals and the data behave, so I need to check it. A test should set NIP to a known contractor's number, with PODMIOT3_NIP empty or different, and assert that the contractor id and payment identifier fill in. It should cover both the `company` path and the else path. A second test should have no contractor but an earlier invoice whose PODMIOT3_NIP equals the NIP, and assert that the fallback row is used.